The installer code in the DreamWorker namespace carries a lot of unused `using` directives. After trimming them, `EngineDataContainer`'s reference to `BackupStorage.BackupEntry` must still compile and resolve to the intended type. The goal is a lean set of imports with no build breaks.

`EngineDataContainer` uses `BackupStorage.BackupEntry` by its short name in the backing field, the virtual `Backup` property and the constructor. That only compiles while some `using` in scope brings `DaldeVia.IO.Utils.BackupStorage` into reach. Across the installer files I'm dropping stale imports such as `DaldeVia.IO.Utils.File`, `Xml` and `Extentions`. Once I do, the short name may no longer resolve, or it may bind to a different `BackupStorage` elsewhere in the project. I should check which namespace this file actually relies on.

I'd rather not add a `using DaldeVia.IO.Utils` back to this file. That would pull a whole namespace in for one type, and it risks more name clashes with the Deployment namespaces. Writing `DaldeVia.IO.Utils.BackupStorage.BackupEntry` in full in those three places pins the binding. The public signatures stay the same, so subclasses overriding `Backup` and callers of the constructor keep working. The constructor still stores both references without a null check. The real test is a clean build of the whole project, and the package round-trip tests should still pass.